After a run ends, the game-over scene shows only the finish view. Its share button has no share panel to open, and the hint to upgrade the car or the driver never appears. The end-of-run screen should offer both, the way players expect.

Right now SceneGameOver builds only "FinishGameView" with FinishGameView attached. Nothing creates the share panel or the upgrade hint, so the tests have to build "ShareInterface" and "GoToSpecialUI" by hand and call things like SetShowScoreContent themselves, imitating the share button. The finish view's GetCommponent keeps its slots in defaultGameObject, and slot 8 is where the share panel belongs. I plan to replace that placeholder with a real "ShareInterface" view carrying ShareGameToPlatfom, parent it under the finish view, and keep it inactive until the share button opens it. I'll add FinishGameView only after the slot is filled, probably because it reads its slots when it wakes. The same scene also gets a "GoToSpecialUI" view with its component.

The tests should drive a real run end through RunEnd, click view.shareBtn, and check that the panel's distance label equals tempDistance and isn't "0", so it shows the real distance. The upgrade-hint test should find GoToSpecialUI on its own and restore the tasks in its finally block.